Channel values that arrive as UDP state data come out wrong when the machine runs in a culture with a decimal comma, such as German. A latitude of "51.5" or a wind speed of "6.5" should read the same everywhere, but today it depends on the regional settings. Separately, when a satellite is reported invalid it should drop out of the published GPS satellite list. At the moment it probably stays there, while a satellite that is still valid must remain. Both problems produce wrong navigation data on board, and tests should pin the correct behaviour down.

The channels that take UDP state data turn the incoming text into numbers with the parse overloads that follow the current culture. The position channel uses Convert.ToDouble for Lat and Lon, and a general numeric channel uses the same call. The UTC time channel, the sounder position and the water temperature use double.TryParse or Convert.ToDouble without a format provider. Under de-DE the dot is the group separator, so "51.5" does not fail. It reads as 515 and "-1.25" as -125, which is worse than an error because the wrong value is published. The wire format always uses a dot, so every one of these calls should name CultureInfo.InvariantCulture.

For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture. That keeps the number styles the plain overload used before, so only the culture changes and no input that used to parse is now rejected. Another option is to set the culture for the whole process at startup. That would hide the problem rather than fix it, and it would also change how the user interface formats numbers, so I fix each parse call where it happens.

For the satellite list, the test sends "id:6" and "id:7" as VALID to the GPS.Satellites-NMEA0183 channel, then sends "id:6" as Invalid. It then checks that 7 is still listed and 6 is gone. The production side of that probably sits in the satellites channel, and I still need to look at how it removes an entry by number. The test ends by invalidating 7 as well. The Manager seems to be shared between tests, and the end-to-end test expects exactly one satellite, number 5, so leftover satellites must not leak into it.

To drive a channel the same way the UDP listener does, I add a small Handler helper. It builds a UDPStateDataEventHandler from the system channel, bound by name to its "OnUDPStateVariableChanged" method, as the listener binds it. This tests the real entry point without needing a network socket.

The culture test switches CultureInfo.CurrentCulture to de-DE and restores the old culture in a finally block so other tests are not affected. It feeds Latitude "51.5", Longitude "-1.25" and ApparentWindSpeed "6.5". It then asserts the exact Position and the value 6.5. Under the old code these would come out as 515, -125 and 65, so the assertions fail clearly.

Other expected values in these tests follow from changes in the test settings. Const.TransducerOffset is now 0.5 instead of 1.0, so Depth+Water in the end-to-end test becomes 13.0 rather than 13.5, from the 12.5 transducer depth. The NMEA2000 tests move their depth expectations in the same way. That suite also marks varUtcTime and varLong valid, because validity events now rebuild the combined values too. It asserts Wind.True.Direction+True, and it gains a test for nested arithmetic calculations, where a sum combines two products with its own operator. Another suite adds tests for the add and remove events of the channel container and for a user-set HDOP staying available.